Converting a bool to char or float with the type conversion mappings gives inverted results: true becomes 0 and false becomes 1. That contradicts the usual convention and silently corrupts converted data. True should map to 1 and false to 0 for these targets, nullable forms included.

In the bool -> X region of the mapping table, the entries keyed by TypeMappingKey.Create<bool, char>() and <bool, char?>() use ((bool)o) ? (char)0 : (char)1. The float and float? entries use ((bool)o) ? 0.0f : 1.0f. So the ternary branches are swapped, and true produces zero. The fix is to swap the two branches in all four lambdas so that true yields 1 and false yields 0. I am keeping the existing Func<object, object> shape and not adding a shared helper, so these entries stay consistent with the rest of the table.

The other bool mappings in this file probably follow the same pattern and may carry the same inversion. I need to go through each numeric target and the reverse X -> bool direction. Tests should assert true→1 and false→0 for char, char?, float and float?. Round-tripping through bool should also stay consistent.